Stock (high/low/open/close) series on this layer do not render as proper price bars: each point should show its high-low range plus open and close ticks when the series carries them, and point markers should sit at the closing price. Series with only high and low values must still draw correctly.

This layer already tracks seriesSettings, drawState and currentSeriesView, and it overrides SeriesIndex, but it has no per-point drawing of its own. So it probably falls back to generic drawing that knows nothing about OHLC. I will override DrawSeriesPoint. It reads high and low from the first two value arrays. It takes open from the third array only when SeriesIndex(ScaleMode.hse) reports more than two values, and close from the fourth only when it reports more than three. Otherwise open falls back to high and close to low, so a plain hi-lo series still yields a sensible shape. Each value goes through Layer.AxisY.ToWorldFromValue. drawState gets its Ohlc style from the series' SeriesStyle as GridStyle and its values through SetOhlcValues, and the device draws it. The marker point is x together with the close in world units.

I am reusing the drawState shape path rather than drawing lines directly, so styling stays in one place. The SharedLib using becomes unused and goes. Tests should cover two, three and four value series: the shape drawn and the marker at low or close in each case.